The radar breaks as soon as real zombies are in play. Its per-direction tracking slots, its direction-coming flags and its update timer are never set up, and its distance range starts at zero. Zombies now walk in and register themselves, so the radar should track them and flag the directions they come from without erroring.

Right now Radar declares its per-level zombie arrays (L1Zombies, L2Zombies, L3Zombies), the matching min-square-distance arrays, dirComingFlags and timeRegulator with no initializer, so they are all null. minDistance and maxDistance default to 0. While getAllZombies returned nothing this never mattered. Now zombies add themselves to currentZombies in show, so the radar's scan probably indexes these arrays and ticks the regulator, which would throw. With a zero distance range, any mapping onto the radar display would also collapse.

I'll give each field a value at its declaration. That covers four slots per array, a Regulator of 0.5 seconds, and a range of 0.1 to 0.5. I prefer this to allocating in Awake because the values are then ready whatever Awake does, and Awake stays unchanged. The size of 4 still needs checking against the CarDirection count and the renderDirComingFlags length. A test should feed the radar live zombies from several sides and check that it runs without exceptions. It should also check that it flags the right directions and refreshes on the regulator's interval.